Starting the external host process can fail for two reasons. Duplicate environment variable names throw while the environment is being copied. After any exception, the loader stays stuck in its "loading" state, which blocks later load attempts. A failed load should leave the loader retryable, and duplicate variables should not break startup.

When building the child's environment, the loop upper-cases each key and calls pInfo.Environment.Add. Environment variable names are case-insensitive on Windows, and the map may already hold the key. If two source entries collapse to the same upper-case name, or the key already exists, Add throws. That exception lands in the catch block, which traces it and returns LoadResult.UnexpectedError. The catch does not touch _state, so it stays LoadState.Loading. Any guard that refuses a load while one is in progress will then probably refuse forever. Assigning through the indexer lets the last value win and stops the crash. Excluded keys and PATH are still skipped.

In the catch, I reset _state to Unloaded, but only if it is still Loading, so I don't clobber a state another path already set. The sibling loader needs the same fix using its own NotLoaded value. Tests should cover case-colliding environment keys and check that a thrown Load leaves the state retryable.